AssemblyNameFilter's helpers have names like A and a that say nothing about what they do. The same name A even covers unrelated overloads. Callers scanning PE imports, exports and section data are hard to read and easy to misuse. Each helper should have a descriptive name.

In this file, AssemblyNameFilter.A(functionName) checks imported and exported function names. When it returns true, the name goes into AllSuspiciousApiPaths or ExportedFunctionsSigsFound. In the section dump, A(sectionDataDump, pattern, uniq) and a(sectionDataDump, pattern, uniq) run one after the other over the same buffer. Elsewhere, A(filePath, true) returns a '|'-separated hash record. So one name, A, covers a predicate, a string collector and a hash lookup, told apart only by overload. The lowercase a differs from it by case alone. I'm giving each one a name that says what it does: Matches for the predicate, CollectAsciiStrings and CollectUnicodeStrings for the two section scans, and GetHashRecord for the file hash record. That beats adding comments at each call site, because the ambiguity lives in the names themselves.

This is a rename only. Argument order and behaviour stay the same, and the order of the two section scans is kept. Every caller has to change at the same time, including the hash-record caller and FileClassifier's table fields, which are being renamed alongside. I should still search for any leftover references to A or a. A test should confirm that import and export matching and the set of collected strings come out the same as before.